The firmware-revision parsing in the MXG calibration module keeps the split version parts in an array called `strs`. That name says nothing about what the array holds, and the nearby comment already speaks of "fields". Rename the array so the code reads the same way the comment does. Behaviour must stay exactly as it is.

The code sizes a four-element string array up front, then splits `idut.FWRevision` on dots into it. It sets `newFW101` when the second field is above 1, or equal to 1 with the third field at 10 or more. If parsing fails, the catch block fills in a default of "B", "00", "00", "000", because dev systems don't report firmware. The comment above the parse already explains things in terms of fields[1] and fields[2]. The code, though, uses `strs`, so a reader has to map one name onto the other. Renaming the local to `fields` makes the comment and the code match.

This is a pure rename of a method-local variable. I'll change every use: the declaration, the Split assignment, the three Convert.ToInt32 comparisons, and the fallback assignments in the catch. I'll leave the logic alone, including the way the catch quietly swallows parse errors. Whether the array is used further down the method needs a check, since those uses would have to be renamed too. A test only needs to confirm that "A.01.10" and "A.02.00" still give true, "A.01.09" still gives false, and a bad revision still drops into the fallback.